The score and popup logic in Score_Logic looks up components in a clumsy, old-fashioned way. Every access fetches by passing a type object and then casts the result back, and array lengths go through a UnityScript helper instead of the array itself. This makes the keyboard, name-input, flag, text-pop and unlock-count code hard to read and needlessly dependent on the UnityScript runtime library. I want these call sites to use ordinary, type-safe C# component access and plain array lengths. Behaviour must stay exactly the same: same flags, key text, shift and hide states, and unlock counts.

Right now Score_Logic reaches every helper component the same way. It calls GetComponent with typeof(SomeType) and casts the returned Component to FlagPanScript, KeyPad_Logic, TextPop_Logic, Hook_List_Logic, Joy_List_Logic or BG_List_Logic. The pattern shows up in the name-input setup where the flag is set from ccode_input, in keyboard key handling where keytext.text is appended to name_input or the country-code text, in the shift and NumOnly loops over num_bt and key_bt, in PopTextShow, and in the level-unlock counting loops. The hook, joy and bg array loops and the popup array loop in the popup switcher also bound their iteration with UnityScript.Lang.Extensions.get_length instead of the array's own Length.

Nothing is functionally broken. The problem is readability and the dependency on the UnityScript runtime for something C# arrays already provide. The cast-heavy expressions make lines like the key-append logic hard to scan. They also hide the type from the compiler until runtime: a wrong cast target only fails when that line runs.

The fix is mechanical. Every GetComponent(typeof(T)) plus cast becomes GetComponent<T>(), and every get_length(x) becomes x.Length. I considered caching the components, for example fetching KeyPad_Logic once per loop iteration instead of twice, or storing the FlagPanScript reference on the popup. That changes structure and lifetime assumptions, such as whether components could be swapped at runtime, and it widens the change. So I keep the call count identical and only change the form of each call. The RuntimeServices.op_Addition string concatenations stay as they are in this pass, so string behaviour doesn't shift along with the component access.

On edge cases: the generic GetComponent<T>() returns null when the component is missing, the same as the typeof-plus-cast form, since the cast of a null Component is just null. Null behaviour is therefore unchanged. A missing component still throws at the member access. For the length change, get_length on a plain C# array should give the same value as .Length for these fields, assuming hook, joy and bg are ordinary arrays on their list components. The compiler will tell me if any is a different collection type. The popup array in the switcher is built locally as an array, so .Length applies directly. Loop bounds and comparisons (< Length, lvl <= curLevel, the fixed 10 and 26 key counts, the < 15 and < 4 input limits) stay as they are.

I need to make sure every such occurrence in the file gets converted, so no mixed style remains: the enter-button handler reading countrynum, the country-code lookup that calls SetFlag(num2), and both copies of the unlock-counting blocks. If this was the last use of UnityScript.Lang in the file, a using for it may become unnecessary. That needs a look, though the references here are fully qualified. No other files have to change, because the component types and their public members keep the same names.

Tests should pin behaviour down, not syntax. Entering digits into the country-code field should still update ccodetxt and call SetFlag with the resolved showCcode. Typing letters should append the key's text up to the 15-character limit. Toggling shift should flip shifton on all 10 number keys and 26 letter keys. NumOnly should hide the letter keys. PopTextShow should set ShowText, DPTime and the newmission/newdoll flags with the same precedence. The unlock counts for hooks, joys and backgrounds at a given curLevel should match the values before the change.